Some local names in the body and collision code do not say what they hold, which makes the physics harder to read and review. The friction parameter is abbreviated to `frc`. The difference of two bodies' frame movements is called `prevPos`, as though it were a past position. These names should describe their meaning, and behaviour must not change.

In `ApplyFriction`, the parameter `frc` is a factor that must lie between 0 and 1 and that scales `VelocityX` or `VelocityY`. Its name is a cryptic abbreviation. `GetClippingEdgeByRelativeMovement` subtracts `checkBody.MovementSinceLastFrame` from `movingBody.MovementSinceLastFrame` and stores the result in `prevPos`. That value is not a previous position; it is relative movement. The method reads its sign to return `Left`/`Right` on X or `Down`/`Up` on Y. The name `prevPos` invites a misreading of the logic, especially next to the comment about which body is the clipee. The collision code elsewhere already calls the same quantity `relativeMovement`, so I'll use that name here for consistency. I'll rename `frc` to `friction`, which keeps the public method's signature readable. Callers that pass the argument positionally are unaffected. Any named-argument call sites using `frc:` would break, so I need to check for those.

This is purely a rename. Every comparison, the 0–1 guard, the exception message and the `(int)` casts stay exactly as they are. In the related collision code I'm also renaming `globalRect` to `otherRect`, because it is just the other body's rectangle, and the blocking-body field is changing alongside. Existing tests should pass unchanged. The behaviour worth pinning down is the sign-to-direction mapping in `GetClippingEdgeByRelativeMovement` and friction scaling with out-of-range rejection.